Property lookups in the PCB change appliers name their properties in inconsistent ways. Some use enum names via ToString, others use nameof on interface members. The rule applier's add path should use the same shared property-name source as the other appliers, so the names stay consistent and the error messages stay readable.

Right now the rule add path gets the rule kind by calling DiffHelper.FindPropertyByName with PropertyName.RuleKind.ToString(). It also interpolates PropertyName.RuleKind into the "not found or invalid" message. Elsewhere in this refactor, the layer-stack column and object-class appliers move from nameof(...) expressions to PropertyNames constants from TeldeZa.Contracts. Leaving this one spot on the enum would keep two sources of truth for the same string keys. I'll switch both the lookup and the message to PropertyNames.RuleKind. A constant needs no ToString call, and it also works in switch cases, which those appliers rely on.

The lookup only still works if PropertyNames.RuleKind holds exactly "RuleKind", the same text the old enum produced, so that needs checking. The message should read the same as before. The file may need a using for TeldeZa.Contracts, and the other PropertyName references in SetRuleProperties probably need the same change. A test should add a rule without RuleKind and check that it logs TargetNotFound with the property name in the message. Another should add a valid rule and check that its kind is still found.